The attendance entity in CyteTra.OGT.Entities does not build, because its default attendance code and period refer to members that the CyteTra.GNL.Entities enums do not define. A new entry should still start with a valid full-day absence code and a full-day period.

The class's own summary says both enum fields start at a fixed member of CyteTra.GNL.Entities, so a new entry already has a code and a period. Right now _DevamsizlikKodu starts at DevamsizlikKodlari.Temeloglutan and _DevamsizlikPeriyodu at DevamsizlikPeriyodlari.Tamgun. It is unclear what Temeloglutan is meant to name. Tamgun differs only in casing from what is probably the real member, TamGun, and C# is case-sensitive, so neither initializer resolves. I will point them at members the enums probably do define: Devamsiz_Tam for the code, which fits the full-day intent, and TamGun for the period. I still need to confirm both names in the GNL enum files before relying on them.

I am not removing the defaults or making the fields nullable. The summary promises a code and a period even if none was chosen, and other code may rely on that. Other places in the solution are probably being brought to compile at the same time, so I should also look for any other code that refers to the old member names. A test should check that a freshly constructed entity reports Devamsiz_Tam and TamGun, and that _Aciklama is still an empty string.